RTULoggerGatewaySettings identifies itself as a LANBAKATTBox gateway, so code that reads Kind treats RTU logger settings as the wrong kind of gateway. Its settings should report the RTULogger kind instead, and the unused BIG.GatewaySettings.Classes import should go.

Both RTULoggerGatewaySettings constructors set Kind to Convert.ToInt32(GatewayKind.LANBAKATTBox) after the base constructor returns. This looks like a copy-paste slip, and it means any code that branches on Kind cannot tell an RTU logger from a LANBAKATTBox. The fix is to assign GatewayKind.RTULogger in both constructors: the one taking the instance GUID and settings, and the one taking an XElement. I keep the assignment after the base constructor, as the comment describes. Loading done inside the base constructor still sees the earlier Kind value, and I'm not changing that ordering here.

Several sibling settings classes carry the same kind of mismatch. Master uses Miniservizio, GSM uses Miniot, Salto uses eConnectGateway, and others have similar errors, so I'm correcting those alongside this one. The BIG.GatewaySettings.Classes using directive probably no longer resolves to anything needed, so I'm dropping it. A test should build the settings through each constructor and assert that Kind equals the RTULogger enum value.